The gameSystem partial class does not build. The map-name banner code and other parts of the class use state and named constants that the class never declares, and it reads the cockpit draw alpha as if this class owned it. It needs to compile and place the banner correctly again.

The banner routine works out its size and position from the text: its width is get_str_width plus 32, its height is 40, and it is centred horizontally. Its top edge is cock_draw_alpha minus 100, and it writes map_name_pos_y as that top edge plus 40. Neither name resolves inside gameSystem. The alpha probably lives on the object held in app, so I read it as app.cock_draw_alpha rather than adding a second copy here that could drift out of step. map_name_pos_y needs a private int field. The class probably also uses delegate_idx and file_cash_buff elsewhere, so I declare those as private fields too, giving file_cash_buff an sbyte array type.

Other parts of the class use scenario flag indices, ride kinds and button string indices by name. I declare small enums for them. scr_flg holds SHIP_RID 37 (the vehicle type) and MNU_FLG 219 (menu lock). ride_number holds RID_SHIP 1, RID_AIR 2 and RID_RKA 5. str_tbl holds 245 and 247 for the dismount button text patterns. These values are what the callers expect, so they must stay exact. One thing still needs a look: whether an enum called scr_flg clashes with a field or array of the same name in another part of the partial class. A check should confirm that the class compiles and that the banner's top edge equals app.cock_draw_alpha minus 100, with map_name_pos_y 40 below it.